The sessions wrapper in SureCheckServer.Packets assigns each unwrapped controller result to a throwaway local variable before returning it. This is noise that makes the methods harder to read. It should be trimmed, in line with the cleanup across the codebase, and behaviour must stay exactly the same.

Each of the three methods, both overloads of Get and Post, calls the controller and casts the action result to AcceptedResult or OkObjectResult. It then casts Value with a null-conditional `as` to SessionModel or IEnumerable<SessionModel>, stores that in a local, and returns the local on the next line. The locals sessionModel and sessionModels add nothing. I'll return the cast expression directly, which is the same trim the neighbouring wrapper's GetSupportedTests and GetHistory are getting.

Behaviour has to stay the same. If the controller returns an unexpected result type, or Value is not the expected type, the method still returns null through the `?.` and `as` chain. Get(string id) keeps stripping the "/api/sessions/" prefix with Substring before passing the id on, and that part stays untouched. No callers change. Existing tests should keep passing unchanged. Useful coverage is a valid id returning a model, an unexpected result type returning null, and Post returning the accepted SessionModel.